After signing in to a data source that has users, checking a PAM credential back in silently does nothing on the server. The security manager never records who the signed-in user is, so check-ins made for that user never go through. Loading security should remember the signed-in user so that check-in works.

LoadSecurity currently calls ClearSecurity when the data source does not support users, which gives full rights. When the source does support users, it sets nothing about the user and goes straight to RepositoryManager.Refresh. The check-in path only reaches the server for the signed-in user that the security manager holds. After a plain sign-in, UserInfoID is never set, so CheckInPamCredential quietly skips the server. The natural fix is to fill UserInfoID from dataSource.Security.GetUser()?.ID in the user-supported branch. I use the null-conditional because GetUser may return nothing, and then the ID simply stays null. This keeps identity loading in one place rather than spreading it into each PAM call.

The test should sign in, check a credential out, call LoadSecurity, check it in, and assert that the server no longer reports it checked out. Because UserInfoID is now static state that lingers across tests, the test's Dispose has to call SecurityManager.ClearUserInfo. I still need to confirm that method clears UserInfoID. I also update the summary comment to mention the user ID.